The in-game tips still call the player's character "Garsadex" by name: "This is Garsadex's stuff", "Garsadex is unhappy", "Thanks for sharing! Garsadex's fame went up" and others. Players should see the character as their own bear, so these messages should say "your bear" throughout, for example "These are your bear's things" and "Your bear's fame went up." The tests that check tip text should then expect the new wording. Tests that check the email composer log should not depend on a subject line that carries the old branding. The aim is that tests pin down behaviour, not marketing copy.

The tip strings are set in MainGameScene, which fills `tips.tipTexts` indexed by `TipTypes`. Several of them name Garsadex directly, including introduction1, inventory, readingBooks, directInteractions, blockTask, sharingThanks, minHappiness, wontGetDressed and reachedAListCeleb. I am rewriting each of these to speak of "your bear", and they keep their meaning. Several test files assert on these exact strings, so they have to move with it: MenuJobsTests for the inventory and sharing-thanks tips, BearJobsTests for minHappiness, RoomsInventoryJobsTests for wontGetDressed and readingBooks, and PhoneTaskJobsTests for the A-list and blockTask tips. Internal identifiers such as `IsGarsadexSad` and `garsadex.inst` only matter to code and no player sees them. I am leaving them as they are, so the change stays limited to player-facing text.

MenuJobsTests also matches the email composer log, including the subject lines 'Pocket Campus Bug' and 'Pocket Garsadex'. Those subjects are product branding, and they could change in the same rename or a later one. I would rather not tie the tests to them. For the bug report I will assert only on the recipient address. For sharing I will assert only on the body prefix "I'm playing". Each test still proves that the composer was opened with the right intent, and it no longer breaks when the wording changes. A weaker check has a cost, though: the sharing test would now pass even if the recipient changed. I accept that, because an empty recipient is not worth pinning down.

The tests should still check the full tip strings with Equal or StartsWith, because tip text is exactly what the player reads. I should also search the rest of the project for any other place that quotes "Garsadex" in text shown to players, such as share bodies or phone messages. I have not confirmed the wording there, and it probably needs a look.